Several pen members fail depending on how the pen is connected. Setting PenSerialNumber on a pen attached through the USB receiver throws, because only the Bluetooth path is supported. Reading DongleSerialNumber or DongleVersion, or setting DongleSerialNumber, on a Bluetooth pen throws instead of answering that there is no receiver. ReadCustomDataAsync fails when asked for fewer bytes than the sectors hold, and WriteCustomDataAsync throws on an empty array. Each of these should give a sensible answer: a written serial number, an empty dongle string, the requested bytes, or false.

The PenSerialNumber setter starts a Task.Run that casts penDevice to BlePenDevice and calls WritePenSerialNumberAsync. The cached penSerialNumber changes only when that call returns true. The comment admits that the cast throws InvalidCastException for any other device. The dongle members have the mirror-image problem. DongleSerialNumber's getter and setter and DongleVersion's getter guard only against a null penDevice and then cast to HidPenDevice, so a Bluetooth pen throws. Users meet these members on both kinds of device, so this is a crash they can hit without doing anything wrong.

For the serial number, the receiver needs its own write. The HID device class gets a WritePenSerialNumberAsync that goes through SendCommanFactory.SetPenSerialNumberAsync on the connected HID device. The setter then picks the HID or the Bluetooth path by checking whether penDevice is HidPenDevice. Putting a shared abstract write on the base device type would be tidier, but every device type would then have to implement it. A type check keeps the change local and matches how the dongle members already single out HidPenDevice. For the dongle members, I add a type check next to the null check. A Bluetooth pen then gets the cached dongleSerialNumber or dongleVersion back unchanged, and setting the serial number does nothing. The cached value is probably the empty default, which is what a Bluetooth caller should see.

The custom data read loop runs over every sector whatever the requested length, and copies each sector's full data.Length into customDatas at i * eachLength. The comment says Array.Copy throws when the sectors hold more than length. That is probably because customDatas is sized to the requested length. I bound the loop so it stops once i * eachLength reaches length, and I clamp each copy to the smaller of data.Length and the bytes still wanted. That also trims the last partial sector. A sector that returns more than eachLength bytes can still throw, and I leave that as it is.

On the write side, an empty array passes the existing length check. It then gives a sector count of zero, so index is -1 and Array.Copy throws. I treat zero length as a failure next to the too-long case, so the method returns false before any arithmetic happens. Nothing is written in that case, which is the honest result for no data. Once that guard is in place, the old comment about index -1 no longer applies and should go.

Tests should pin each of these down. On a receiver-attached pen, setting PenSerialNumber should write through, and a fresh pen created from the same arrival should read it back. The value may come back padded with nulls, so the test should trim before comparing. After writing 32 bytes, ReadCustomDataAsync(20) should return exactly the first 20. A Bluetooth pen should report empty strings for DongleSerialNumber and DongleVersion without throwing. WriteCustomDataAsync with an empty array should return false.